In level mode, the per-frame progress-bar update reads the encrypted "levelMode" preference twice, and the lookup and the use of the finish flag are written as two loosely linked checks. I want this tidied so the preference is read once per frame, with the same behaviour as now.

Right now the update code calls ObscuredPrefs.GetBool("levelMode") once to decide whether to look up the FinishFlag with FindObjectOfType. It then calls it again to decide whether to compute the distance from startHeight to the flag and push the clamped ratio of the character body's height into the ProgressBar. Each of those reads goes through the obscured prefs layer, and both calls depend on the same condition. Splitting them into separate top-level ifs also hides that the second block depends on the first.

I'll put a single outer check on levelMode and nest both steps inside it. The flag lookup still happens only while finish is null, and the progress update still runs only once a flag exists. So behaviour doesn't change, including the case where no flag is in the scene yet and the lookup is retried every frame. I'll leave the division by way alone, since it is unchanged. A test should confirm that the progress bar still advances in level mode once a flag is present, and stays untouched when level mode is off.